The paint editor's scroll bar code calls Math.Ceiling by its short name. With other code in the DRAVEVIO.Robotics.Paint namespaces now changing, that short name may no longer reach the .NET Math class. The scroll bar thumb must compute and draw exactly as it does today.

The thumb of the editor scroll bar gets its height from visibleLines * scollbar.Height / totalLines and its top from firstLine * scollbar.Height / totalLines plus scollbar.Top. Both go through Math.Ceiling. The code sits in DRAVEVIO.Robotics.Paint.TPU.Screens.Paint.Editor. C# searches the enclosing namespaces before using directives, so a type or namespace called Math in DRAVEVIO.Robotics.Paint or another namespace enclosing that code would probably take over that name. The drawing helpers in the same work already write System.Math for that reason. I want the call bound to the framework class no matter what else arrives.

I could add a using alias, but writing System.Math at each call is clearer and needs no file header. The other editor file that draws a variable scroll bar uses Math.Abs and Math.Ceiling too, so it needs the same treatment, and I should search the project for other short-name uses. This is only about name binding. The integer division that runs before Ceiling stays as it is. A test should check that the project builds and that the thumb height and Y are the same as before for a known case, such as 12 visible lines of 40.